The test suites build walls in two different ways. The player tests keep a private helper that makes a box collider on the default layer. The enemy tests build theirs inline on the map layer. So the walls around the player are probably not treated like real map pieces, for example for footstep echoes. I want one shared way to place a test wall that sits on the map pieces' layer, so every test's walls behave like the real map.

Right now PlayerTests has a static Wall helper. It creates a GameObject named "Wall", sets its position and adds a BoxCollider of the given size, but it never sets a layer. EnemyTests does the same three steps inline and does set layer = Host.MapLayer. The duplication is a minor issue. The bigger one is the mismatch. Sight blocking and footstep echoes probably only consider colliders on the map layer, so the five walls placed around (10, 0, 5) in the player test may not count as map geometry. If so, the test passes or fails for the wrong reason. I could just add the layer to the private helper, but the enemy test would still repeat the same code, and the two could drift apart again.

So I'll move a single Wall(position, size) into the shared Play helper class, always on Host.MapLayer, with a comment saying why the layer matters. PlayerTests then calls Play.Wall for its five walls and drops its own helper. EnemyTests replaces its inline block with one call that keeps the same position, enemy position plus half of z on the z axis, and the same 4×2×0.2 size. The assertions stay untouched. The player test still checks that no "play" output appears in the first frame and then inspects 15 frames. The enemy test still checks for SE_EnemyCaughtMe. Both should now run against walls on the map layer.